The performance-control model code has needless temporary variables that only hold a value until it is copied into another variable, as with the XTU tuning control lookups. The wanted outcome is to remove this noise so the code reads directly, while the behaviour stays exactly the same.

In both places where the model fetches a tuning control by id, the awaited result of XTUTuning.XTUGetControl((uint)id) goes into a local named tuning, declared as XTUClientTuningControl. That local is used once, to assign control, and then dropped. The same pattern appears elsewhere in the model: GPU and memory usage percentages pass through a local before reaching result, the fan table passes through tableV10, and a copy of irTemperature named lIRTempearture is used in the IR threshold checks. These copies add nothing and make the code harder to scan.

My fix is to assign the awaited call straight to control in both try blocks. The HsaClientException catch and the success flag in the second block stay as they are. The one thing to check is typing. The old local was explicitly XTUClientTuningControl, so direct assignment only compiles if control's declared type accepts what XTUGetControl returns. The code already assigns tuning to control, so it probably does. No new test is needed. Existing tests of the exception path and of success should still pass unchanged.